The recompiled routines disagree on how they pass the mode flag to the CPUTiming helpers FetchCycles, JumpCycles and SequentialSaving. Some name it isThumb:, some name it isCode:, and some pass a bare true or false. Named arguments only compile if they match the helper's real parameter name, so these call sites break the build or break whenever that parameter is renamed. I want every call to pass the flag the same way, with no dependence on the parameter's name. The boolean values and the cycle accounting must stay exactly as they are.

In this routine every cycle-accounting call passes its mode flag as a named argument. The fetch, jump, push and pop charges all use isThumb:. The one exception is the dynamic return jump, JumpCycles(_target, (_target & 1u) != 0u), which is already positional. Another routine passes the same flag as isCode: to FetchCycles and SequentialSaving. A third mixes both styles in one body: FetchCycles(33665216, 2, true) sits next to JumpCycles(..., isThumb: true). The callers clearly do not agree on what this parameter is called.

A named argument is checked against the callee's declared parameter name at compile time. With two spellings in use, at least one set of call sites probably does not match the current signature. I still need to check which name CPUTiming actually declares. Either way, the name has become coupling that buys nothing. The flag is always the third argument of FetchCycles and SequentialSaving and the second of JumpCycles. The positional form that some calls already use works whatever the parameter is called.

I could instead settle on one name and rewrite every isCode: to it, or rename the helper's parameter to match one group of callers. That still leaves all these routines tied to an identifier inside CPUTiming, and the next rename would break them again. Passing the flag positionally matches what part of the code already does, and it removes the question entirely. So I'm going with positional literals and keeping every value as it is today.

That last point is where I have to be careful. The prologue push and the call and branch charges pass true. The epilogue's SequentialSaving on _spc passes false, and the same pattern appears in the other routines' pops. This edit is purely mechanical, so each true stays true and each false stays false. The dynamic expression on the return jump is left alone. I also need to keep the argument position straight in the combined expressions, where two FetchCycles terms are summed or a constant 1 is added. In those, each call keeps its own address, count and flag. The (long) casts in the other file stay as well.

The same replacement has to be made in every generated routine that calls these three helpers, not only the ones I have open. I'll search the whole project for isThumb: and isCode: used as argument names, including the namespaced files that pass decimal addresses. If the generator that emits these routines lives in the repository, it probably needs to emit the positional form too, or regenerated output will bring the named arguments back. I still need to confirm that.

For verification, the main check is that the project builds with no named-argument errors at these call sites. Behaviour should be identical, so a test should run one of these routines, for example this one through the run-once guard and the three list loops. It should then pin Scheduler.Cycles to the same total before and after the edit, including the path that takes the early branch to the epilogue when bit 31 is set. A grep-based check that no isThumb: or isCode: named arguments remain would keep the style from drifting back.